When a player signs in to Google Play and the cloud has no save yet, nothing is written there, so the device's progress never reaches the cloud for other phones. Also, after a merge the main menu keeps showing the old high score and unlocks until rebuilt.

At present, UpdateDataFromCloud returns early when GoogleCloudSave.sInstance.progress is null. Because of that, the first device to sign in never uploads anything, and a second phone has nothing to merge with. On the non-null path, it merges the cloud progress into a fresh GameProgress, writes the prefs and packs, and saves back only if the merge made the local copy Dirty. The menu reads those values when it is built, so it goes on showing stale numbers.

For an empty cloud I save a new GameProgress, which probably captures the current local prefs, and then return. There is nothing to merge, so no reload is needed there. After a merge I call ReloadLevel so the menu rebuilds with the merged high score and unlocks. The test should cover two cases. First, sign in with an empty cloud and expect "Cloud save done". Second, run from a second phone with its own prefs against the same cloud and expect HighScore to show 900.